The integer parameter of GetGif is named `flag`, and so is the parameter of SetEnable in a related form. The name says nothing. In GetGif the value chooses the red, blue or green frame set. Anyone reading a call has to open the method body to learn what 1, 2 or 3 means. The parameter names should describe what the value picks, so that callers and the doc comments make sense on their own. Behaviour must not change.

Right now GetGif(int flag) clears liImg and liImg1, then refills them in place from red, blue or green frame resources depending on whether flag is 1, 2 or 3. Any other value leaves them empty. Only the value 1 also clears liImg2 and fills it with the blue glow frames. The trouble is just the name. "flag" sounds like a boolean, but the value is really a choice of colour. I'm renaming it to colorMode and updating the summary and the inline comment about liImg2 to use the same word. SetEnable in the other form also takes a `flag`, where 1 disables and 2 enables the child's controls, so it gets the more accurate name enableState.

I could replace the int with an enum, which the 1/2/3 branching invites. But that would change the signature for every caller, and callers probably pass literals. A rename of the parameter keeps positional calls compiling unchanged. Callers that use a named argument like `flag:` would break, so I'll search for any. All the existing branches, the empty-list fallback for other values, and the in-place refilling that the animated controls rely on stay exactly as they are. No new test is strictly needed, but one that checks colorMode 1 still yields ten frames in liImg2 after repeated calls, and that 4 leaves liImg and liImg1 empty, would confirm nothing moved.